After an update finishes, the updated-files list appears, but new device definitions that came with the update cannot be picked until the program is restarted. Separately, when a newer installer is found, starting it can throw on systems that cannot run it, such as Linux with a setup that is not a .NET program. The updated devices should be selectable at once, and a setup that will not start should be logged rather than crash the form.

Right now onUpdateDone only casts its argument to the list of updated files and shows UpdatedFilesForm. The device list the form already holds stays as it is, so device definitions that the update has just delivered stay invisible until restart. The form already has LoadDevicesList, and I will call it with true once the dialog closes, so the list is read again after the user has seen what changed. The exact meaning of that true argument still needs a look, to make sure reloading mid-session does not reset a selection the user has made.

In onInstallNew, Process.Start(fileName) is called bare. The code already expects a null result, since it closes the form only when a process comes back. An exception, though, escapes the handler. I will wrap the call in a try/catch, pass the exception to Logger.LogException, and leave p null, so the form stays open. The header comment should also say that the device list is read again. A test should pin down that a setup that fails to start leaves the form open and logs the exception, and that a finished update makes new devices selectable.